The H5 command-parsing test builds a real H5LoaderViewModel just to call its private parser, and that constructor subscribes the object to PaymentManager2.AssetsChanged. A test about reading JSON messages should not hook into the payment manager's static event or leave a handler behind for other tests. It should still check the ad command and the rejected legacy string, and should not depend on payment commands.

The Parse helper in H5Tests gets ParseCommand by reflection and invokes it on new H5LoaderViewModel(null). That constructor runs its full setup, including the AssetsChanged subscription on PaymentManager2. So every call to the helper registers a handler on a static event that is never removed, and the test's result can depend on payment-side state it has nothing to do with. I could unsubscribe afterwards, but the handler is private to the view model, and a reflection-based cleanup would be brittle. Creating the instance with RuntimeHelpers.GetUninitializedObject skips the constructor entirely. That works only if ParseCommand uses no instance fields. It probably just deserializes the envelope and its payload, but I need to confirm that, because every field on that object will be null or zero.

I am also dropping the PayCommand assertions, so this test no longer exercises the payment path. What it should still pin down is that the ad command's AdUnit, AdType and DisplayCloseButton come through. The plain "login" string should still return false with a null command. I will update the helper's comment to say why the constructor is bypassed.